The upgrade operations no longer build. The source type selected for an upgrade and the source type that the configuration library's folder copy accepts are now separate types, so the copy calls are rejected. The upgrade flow, including extraction of the upgrade package, needs to compile and behave as before.

In the extraction path, the code hands `upgradeResult.SelectedSourceType` straight to `ConfigurationManagementLib.Util.CopyFolder`, together with the source path and `extractionFolder`. That call now fails to compile. The library's parameter is `ConfigurationManagementLib.Util.SourceType`, and the app-side property is probably a separate enum of its own. The sibling operation has the same call and the same fix. That same set of edits also renames callback parameters, trims an argument from `PerformInplaceUpgradeEx`, and renames a sync method, which suggests the app and the library drifted apart in several places.

The smallest fix is an explicit cast to `ConfigurationManagementLib.Util.SourceType` at the call site. I prefer that to changing the model's property type, which would spread into other code. A cast maps values by their numbers, not their names, so I still need to check that both enums list the same members with the same underlying values. A mismatch would quietly copy from the wrong kind of source. A test should run each selected source type through extraction and confirm that the library receives the matching member. I also add a `System.IO.Compression` using to this file.